The castle screen has no statistics tab, so the player cannot reach a town's resource figures from the castle. The castle needs a statistics view titled "production of resources", with one row each for food, wood, stone, metal and silver. Tapping a row should open that resource's statistics screen, showing production per hour and production per hour including consumption. This lets players check what their town produces from the place they would naturally look.

Today ResourceStatisticsPanel builds the detail view for one StatisticsItemType. Its tiles are added through AddTile, and a private static ResourceName maps food, wood and so on to a display label, returning an empty string for anything else. Nothing lists the resources or leads into that panel from the castle. PanelManager is gaining OpenResourceStatistics(type), which puts the type into PanelData and opens ResourceStatisticsPanel. The castle only needs a list whose rows call it.

I'll add a content control built on the empty-with-background prefab and flexible in both directions. It holds a Scroll with a title tile from Language.Stronghold_Dialog.ProductionOfResources, then one row per resource in the fixed order food, wood, stone, metal, silver. Each row is a DetailStatistics.Tile subclass that remembers its type, and its Click opens the resource panel. To give rows the same labels as the detail panel, I'll make ResourceName public instead of copying the switch. That way the row labels and the detail panel can't drift apart. The row passes a null value, because the numbers belong on the detail screen. Wiring this content into the castle's tab set happens in the castle's panel, which I still need to check.

A test should open the castle building "b1" and take the first ResourceStatisticsTile. It should check that the label is "Food", click the tile, and expect a ResourceStatisticsPanel to be active. It should then find the production-per-hour and including-consumption tiles with the values the test server's data gives, 300 and 75.